Many of our xUnit test methods start with a job-number prefix such as Job9_, Job17_ or even Job2_Job11_. The numbers mean nothing to someone reading the runner output or a failure report. They crowd out the part of the name that actually describes the behaviour, and they can go out of date while the test stays correct. Every test in the game test classes should be named only by what it checks, so the test list reads as a description of the game's behaviour. No test should be added, dropped or changed in what it asserts.

Right now the test classes, such as DataTests, ViewTests, EventTests and PanelTests3, name each [Fact] with a job tag and then a behavioural sentence, for example Job12_TheIngotShopShowsItsPrices_AndRefusesABuyAboveTheIngotsHeld_ForARecharge. The sentence part is already written carefully as a statement of behaviour. The prefix only records which piece of planned work the test came from. One test in ViewTests carries two tags, Job2_Job11_TappedClassesAndBookSubTabsLeaveOneOn. That shows the tags don't map cleanly onto tests anyway.

The trouble is that the tag is the first thing a reader sees in a runner's tree or a failure line. It sorts tests by job number instead of by what they cover. It is also history, not specification. Once the work is done, the number tells a newcomer nothing, and a test that later covers more than its first job keeps a misleading label. So I am dropping the prefix and keeping the rest of each name exactly as it is.

I could turn the job number into metadata instead, such as a [Trait("Job", "9")] attribute or a DisplayName, so grouping stays filterable. I am choosing not to. Nobody needs to filter by job, and a trait would keep the same stale information alive in a less visible place. EventTests already has section comments like "// Job 15: tasks" and "// Job 17: a closed panel, the escrow boss list" above groups of tests. I am leaving those comments as they are in this pass. They give whatever grouping context is still wanted without affecting test identity, and removing them is a separate decision.

The main edge case is name clashes. Two tests that differed only by their prefix would collide once it is stripped, and within one class that would stop compiling. Tests in different classes can share a name without trouble. I need to check each class for duplicates after the rename. The double-tagged ViewTests method only needs both tags dropped. The names themselves must stay valid identifiers. They all start with a letter once the prefix goes, so nothing like a leading digit appears.

Beyond the four classes I am editing by hand, other test files probably use the same convention and should get the same treatment, so the suite is consistent. Anything that refers to tests by fully qualified name needs a look too: a CI filter, a list of known-flaky or skipped tests, or documentation quoting a test name. Any of these would silently stop matching after the rename. I also need to leave alone anything inside the test bodies. That includes the GameHarness calls, the PlayerPrefs setup such as "GuideStepKey#10001", the panel paths and the assertions, because the point is that behaviour coverage doesn't move at all.

There is nothing new to assert, so the check is that the suite is unchanged apart from names. It should build, discover the same number of tests in each class as before, and pass or fail exactly as it did. A quick search for method names still starting with "Job" followed by a digit confirms none were missed. A search for any remaining reference to the old names in scripts or docs confirms nothing external still points at them.